Cards imported from the server sometimes get a one-digit expiry year. A card expiring in 1403 shows "3" instead of "03". The add/edit card page expects a two-digit year, so imported cards should always carry a two-digit year, the same way the month already does.

When I build tempCards from Serverlist, ExpireYear is the Persian year from CTimeUtility.FncToPersianYear modulo 100, turned into text with a plain ToString(). The comment says so itself: 1412 gives "12" but 1403 gives "3". The month a few lines further down is padded to two digits, so 7 becomes "07". The year is not padded, and pgAddCards asks for two digits. An imported card whose year falls in 1400–1409 therefore holds a year string the add/edit page would probably reject or show wrongly. The new CardJobTests expect "09" for Sara's own card.

The simplest fix is to format the number with "00" right here. That keeps the modulo arithmetic and avoids a separate padding step like the one used for the month. A year ending in 00 becomes "00", and "12" stays the same. I'll update the comment to match. The test should pin the imported year as "09", next to month "02".